When a daily reward slot is claimed, the resource pot popup that plays the reward animation appears in the wrong place, usually offset or off-screen. It should appear on top of the slot that was claimed, so players can see which reward they got.

The popup is loaded from Resources, instantiated, and parented to the slot with SetParent(this.transform, false), which keeps its local values. Then localPosition is set to this.transform.position. That mixes two coordinate spaces. The slot's world position gets read as an offset from the slot itself, so the popup ends up displaced by roughly the slot's world coordinates. On a canvas those can be large, which explains why it lands far away or off-screen.

Setting the world position to this.transform.position puts the popup exactly on the slot, whatever the parent hierarchy or canvas scaling. Setting localPosition to Vector3.zero would probably work too, since the popup is a child of the slot, but matching world positions states the intent more directly. Parenting, StartAnimation and the sprite setup stay the same. A test should claim a slot and check that the popup's world position equals the slot's, including for slots away from the screen origin.